In the InteliChart medication payload code, local variables are named after the unclear type name "savlanleRiation" rather than after what they hold, a medication save payload. Readers can't easily tell what the variable means. Rename these locals to describe their purpose, with no change in behaviour.

In MapAndAddPayload, the code casts viewObject to Medication_OutOfDate_DTO and builds a SavlanleRiationDto from it. It fills VendorMedicationId, VendorPersonId and the other fields, then assigns the result as the Payload of the payload context. The local is called savlanleRiation, which only copies the unclear type name. Calling it saveMedication says that it is the medication record being sent. Renaming the type SavlanleRiationDto would touch serialization and other callers, so I leave the type as it is and rename only the local in its two places: the declaration and the Payload assignment.

For consistency I rename the same pattern in the no-known-medication payload, where it becomes saveMedicationNoKnown, and in GetSavlanleRiationPayloads, where the list and the local built inside the loop both change. Because these are all method locals, nothing outside them is affected. A test only needs to confirm that the built payload and its transacted identifier match what they were before the rename.